The gameplay engine interfaces, ILevelScrollEngine among them, are declared inside the same files as their implementing engine classes. That makes them hard to find and couples contracts to implementations. Move each interface out of its engine's file so consumers can depend on the contract alone.

Right now ILevelScrollEngine sits at the top of the file that holds LevelScrollEngine. It is declared in fenlevio.gameplay and extends fenlevio.foundation.IBaseEngine. Its surface covers Setup, JumpForward, Move, StopWithDeceleration, Stop, IsMoving, the screen and culling Y getters, LevelScrollSensors, GetLevelCompletionPercent, DistanceAllowedToMove and the three scrolling signals. IFireballCannonEngine, ILevelBottomSensorEngine and IObjectiveCollectibleEngine follow the same pattern. I am pulling these out of the engine files so the contracts stand on their own. Separate declarations are probably the cleanest home for them, since merging them into one shared file would just create another mixed file.

The class keeps implementing ILevelScrollEngine, so the interface has to exist elsewhere with the same name, the same namespace and exactly the same members. If it does not, LevelScrollEngine and every caller stop compiling. I still need to check that the using directives the interface depends on, such as those for Signal and ObjectiveType, come along with it. The compile itself is the real test. There should be no behaviour change.